The handler that saves a GPF opening balance is hard to read. The array from splitting the employee name is called `result`, the parameter list is called `field`, and the stored procedure's return code is called `val`. Readers have to look twice to tell which value is which. It also calls `.ToString()` on values that are already strings. I want the names to say what each value holds and the redundant conversions gone. The behaviour must not change: same validation message, same procedure parameters, same messages after saving.

The handler splits `ddl_emp_name.Text` on '/'. If fewer than two parts come back it shows "Please Select Employee Name" and returns. Otherwise it builds "parameter,value" strings for `PROC_GPF_OPENING_BALANCE_MASTER`, with the employee name taken from index 1 of the split. It calls `ProcedureCallSingle` and shows the message `CheckError` maps from the returned code. The confusing part is the naming. `result` holds the split name pieces, while the actual result of the call sits in `val`. Someone scanning the code would expect `result` to be the procedure outcome. I'll rename the split array to `nameParts`, the parameter array to `parameters`, and the returned code to `result`, which is the meaning the name suggests.

I'm also dropping `.ToString()` where the value is already a string. That covers `nameParts[1]`, the string passed to `Convert.ToInt32`, and the return value of `CheckError`, which is probably a string because it goes straight to `MessageBox.Show`. I'll confirm that signature before removing the last call. I'm keeping `UI.GlobalVar.Globaluid.ToString()` because I haven't checked that value's type. The parameter strings, including the fixed "@P_OPERATION_TYPE ,1" entry with its odd spacing, stay byte-for-byte the same, since `ProcedureCallSingle` probably parses them in a particular way. The two branches of the `if (result == "0")` check do the same thing, but merging them is a separate decision, so I'm limiting this change to names and redundant conversions.

Nothing outside this method refers to these locals, so nothing else needs to change. A check should confirm three things. An employee text without '/' still shows the selection prompt. The parameter array still matches the previous strings exactly for a sample input. The message shown for a returned "0" and for a non-zero code is still whatever `CheckError` returns for that code.